The comm port code reports errors with bare numeric codes, such as ThrowCommException(7) in the unsupported-case branches. Readers can't tell what 7 or 4 means, and the numbers could drift from their definitions. These calls should refer to the codes by their meaning, without changing behavior.

Several switch statements in this file fall through to a default branch that calls ThrowCommException(7). That is the only handling for an unrecognized value, and nothing in the call explains what 7 means. The same literal shows up in another file's else branch, and a third place throws code 4 when m_bUdpResponse is false. I want each literal replaced with the named constant that holds the same value. That keeps the thrown code identical while stating the intent: PORT_ERROR_INIT_INFO for the init-info failure, and Epos2Exception.ERR_OPEN for the open failure.

I have to confirm that CommControlConst.PORT_ERROR_INIT_INFO really equals 7 and that Epos2Exception.ERR_OPEN equals 4. If either differs, callers that check the code would see something new. I'm only swapping literals for constants, not changing control flow or the exception type. A test should push an unsupported value into each default branch and assert that the exception's code stays the same as before.